The chat UI code has no simple way to ask whether the main player holds an item of a given type. Features such as the repeated horn speech probably need this check before offering or sending. The check should be available from the chat utilities and should quietly answer no when the player or their items are not loaded.

Today ChatUI_Util only works out runs of spaces that leave room in a line of chat text for an icon. Nothing in it asks about the player's inventory. Any chat code that needs to know whether an item exists would have to reach into CommonLogicData.MainPlayer and its RoleItem on its own. Other changes going in alongside this one add chat-side work such as the AutoSpeechState and GameMsg_C2S_AutoChat types, and that work probably needs this check.

I'm adding one static helper, ItemExistChecking(nItemType), next to the existing helpers. That needs a using for PrideLor.Client.Logic. The helper returns false if MainPlayer is null or its RoleItem is null, and otherwise returns whether GetItemByType finds an item of that type. I'm not using the new CItemBase.CreateItem, because that only makes an item that nobody holds. A test should check that the helper returns false for a missing player, false for missing item data, false for an absent type, and true when the item is held.